Transition.scaleToBack ignores the size it is given and always shrinks the object to nothing. The deflecting transition also loses its object once the short hold ends, so the slide-out never plays. Both calls should do what they promise.

Right now scaleToBack takes time, sizex and sizey but always tweens to a zero vector, so callers who want to return to a real scale get a vanished object. The fix is to tween to sizex and sizey, with 1 on z, and keep the easeInBack ease and the onCompleteScaling callback so the completion count still goes up. In the deflect sequence, waitsomesec runs a LeanTween.value hold of 0.8 seconds and marks it destroyOnComplete. That probably removes the gameObject at the end of the hold, before deflectingTransitionEffect2 can start its moveX to -950. So I turn that flag off and leave removing the object to the later steps.

The test calls scaleToBack(0.3, 1.5, 0.5) and checks the scale and one more callback. Then it checks that after the hold the mover still exists and has moved left past -10, and that it is gone after a further wait. Related fixes to TransitionHandler and Freeze ship alongside.